Several permission operations in the SharePoint web service functions give the wrong result. Granting list or site permissions to a user or group that has no role assignment yet does nothing. Revoking all access on list items can leave some assignments in place. Setting unique permissions on a list wipes out everyone else's access. When several logins are processed in one call, one principal's role assignment can be applied to the next. Each operation should do what it says: grant new principals access, leave items with no assignments, keep other users' access, and handle each login on its own.

In the list and site grant paths, the code fetches the principal's existing role assignment with GetSPRoleAssignment. Inside the loop over RoleDefinitions it only binds definitions when that assignment is non-null. A principal that has never had an assignment therefore gets nothing bound, and the grant quietly has no effect. The cause is clear: a missing assignment is treated as "skip" when it should mean "create". I will build a new SPRoleAssignment from the principal when none exists and remember that it is new. For an existing assignment, Update() after each binding is still right. A new one has not been attached to any securable object yet, so calling Update() on it is wrong. It should only be saved when it is added to the list or site afterwards. I'll guard the Update() call with the new-assignment flag rather than dropping it, because existing assignments still need it. The code after the loop that adds the assignment to the list, and the equivalent site code, still needs a look to confirm it handles a freshly built assignment.

For list items, revoking all access relies on BreakRoleInheritance(false) leaving the item with no assignments. That comment overstates things. Breaking without copying can still leave an assignment behind, typically one for the caller, so some access survives. I'll keep the break and then remove every remaining assignment by index, walking from Count - 1 down to 0 so that removals don't shift the indices still to be visited. That makes the outcome match the intent: no assignments at all.

The list-level path that reads the principal's assignment and then breaks inheritance has the opposite problem. It breaks with copying off, so every inherited assignment is dropped and all other users lose access to the list. Only the principal being configured is then handled. I'll switch to copying. The assignment read before the break belongs to the inherited set, not the list's new unique collection. So I'll read it again from spObject.SPList.RoleAssignments after the break, and the later bindings and updates will apply to the list's own copy. If the principal had no inherited assignment, the re-read will probably still yield nothing. The rest of that method after the loop needs checking for how it handles that case.

In the loop over logins further down, sproleassignment is set only inside type-specific branches, for example when the principal is an SPUser on a SHAREPOINTSITE. When a later login takes a branch that doesn't assign it, the variable still holds the previous principal's assignment, and roles end up on the wrong principal. I'll reset it to null at the top of each iteration, right after resolving spprincipal. The code after the branches then sees a clean state for each login.

I won't restructure the shared helpers such as GetSPRoleAssignment or GetSPRoleDefinition. Each of these fixes is local to its own method. I'll also update the comments in the touched methods, since they describe behaviour that is no longer accurate.

Tests should cover these cases:
- Granting list and site permissions to a principal with no prior assignment leaves it with exactly the requested role definitions.
- Granting to a principal that already has an assignment adds only the missing definitions.
- Revoking access on list items leaves RoleAssignments.Count at zero.
- Breaking inheritance on a list keeps other principals' inherited assignments and adds the requested roles to the target principal.
- A multi-login call where an early login sets an assignment and a later one doesn't never applies roles across principals.